The lifetime room stats (room purchases, highest room index, highest owned environment) are only checked by reading the saved key-value storage directly after a run. Nothing checks that the debug menu's stats tab actually shows these numbers to the player. The wanted outcome is a test that opens the debug menu after buying rooms across two environments and confirms the displayed values match what was done.

The current test drives a GameRun through several PurchaseRoom calls, two AddTime calls between them, and a ChangeEnvironment to 1. After the run is disposed, it reloads KeyValueStorage and reads "RoomUpgrades", "HighestRoomIndex" and "HighestOwnedEnvironment" from the "LifetimeStats" dictionary, expecting 4, 1 and 1. That proves the values are persisted. It says nothing about whether the debug stats tab renders them. What I want to check is the UI, so I'll keep the same command sequence and add "DebugMenuTrigger Toggle" at the end to open the menu.

The assertions then have to run inside the using block, while the scene still exists, so the using gets braces. I'll read the text through a small lambda that does GameObject.Find by name and grabs the UI Text component, and compare against the strings "4", "1", "1". The object names I'm assuming are RoomUpgrades, HighestRoom and HighestEnvironment, and I still need to check them against the debug menu prefab. If the tab fills its fields lazily, the toggle may also need a "wait" before the reads. The test gets a new name to match what it now checks.